The Caddy profile code (IsA4/compression checks, the missing-tag fill-in, the Caddy writer, the Caddy validator and ReadStrips) compares TIFF tags against bare numbers such as 273, 257, 259 and 296. The reader has to remember which tag each number is, and a typo would pass without notice. I want these comparisons and lookups to use the named tag constants that the project already has. Behaviour must not change at all: the same pages must be accepted or rejected, the same tags filled in, the same bytes written and the same errors reported.

In this file, tags are identified by integer literals throughout. The acceptance check rejects a page when tag 273 has a count above 1. It pairs tag 257 with `page.Entry(256)` for the A4/Letter test, and it limits the compression tag 259. The fill-in routine seeds `notExistingTags` with a list of literals. It then strikes each literal off in a long if/else-if chain as it meets the matching entry, and it calls `page.neededTags.GetTag(259)`. The writer and the validator each repeat the same literals when they normalise or check SamplesPerPixel, BitsPerSample, Photometric, StripOffsets, ResolutionUnit, Compression, Orientation and FillOrder. `ReadStrips` looks up 273 and 279. Trailing comments give some of the names, but not all, and nothing stops a literal from being mistyped.

The project has a `TiffConstants` class with `TIFFTAG_*` members. I will switch every literal that has a matching member to that name: STRIPOFFSETS, STRIPBYTECOUNTS, IMAGEWIDTH, IMAGELENGTH, COMPRESSION, SAMPLESPERPIXEL, BITSPERSAMPLE, PHOTOMETRIC, ROWSPERSTRIP, RESOLUTIONUNIT, XRESOLUTION, YRESOLUTION, ORIENTATION and FILLORDER. This covers the equality tests on `entry.tag`, the `Add` and `Remove` calls on `notExistingTags`, the `page.Entry(...)` lookups and the `GetTag` call. I considered a per-tag map or a switch to collapse the repeated remove chain. I will not do that here. The chain has special handling in the compression branch, where it also removes 292 and 293 and marks `existInPage`. Restructuring it would turn a naming change into a logic change, and that is harder to verify as behaviour-neutral.

NewSubfileType (254), T4Options (292) and T6Options (293) stay as literals. I am not sure `TiffConstants` names them, and this change should stay inside this file. I still need to check the constants class. If those members exist, they can follow later. The trailing comments beside the list entries stay as they are. The prose comments that say "tag 257" also stay, because they are still accurate.

Type compatibility is the main edge case. `notExistingTags` is a `List<ushort>`, and `Add` and `Remove` take `ushort`. If the constants are declared `ushort`, this just works. If they are `const int`, C# still allows an implicit constant conversion for in-range values. If they are `static readonly int`, it will not compile. I need to look at the declarations. The same concern applies to the `Entry` and `GetTag` parameter types and to `entry.tag`.

The greater risk is a value mismatch. Each constant has to equal the literal it replaces. 262 must be TIFFTAG_PHOTOMETRIC, 266 must be FILLORDER and 278 must be ROWSPERSTRIP. Otherwise a branch silently stops firing. A wrong value would make the fill-in add duplicate tags, or make the validator skip a check. I will check every member I use against the numbers being replaced before I rely on the compiler.

For testing, the point is that nothing changes. I will run the acceptance check, the fill-in, the writer and the validator over a set of sample files before and after the change. The cases should include a multi-strip page, pages with each compression value, a page missing the T4/T6 options and a page with multi-count entries. The written files should be byte-identical, and the lists of `caddyErrors` should match exactly. A small unit assertion that each `TiffConstants` member used here equals its standard tag number would catch a future drift in those values.